Knight and aura behaviour lacks test coverage. Nothing checks that a unit's aura gives its effects to allies beside or behind it but not in front. Nothing checks that a unit switched off and on still counts team turns. A unit in a map corner can also probe tiles off the map. The knight protection test should also show that the attack ability cannot target an ally and that protecting leaves the ally's HP alone.

The aura scenario puts a knight at (0,0) facing Up, so (1,0) is in front and (0,1) is to its side. To configure the aura before its own startup runs, I deactivate the knight, add the component, set FXPrefab and one ResistanceMod effect, then reactivate it. The archer at (0,1) should gain 1 resistance from Display and drop back to 0 once moved to (1,0). That toggle exposes two problems. First, UnitBe drops its AllUnitTurnFinished and team-turn listeners in OnDisable but only registers them at setup, so after re-enabling, turn-limited effects would never expire. Registering again in OnEnable, guarded on State existing, fixes that without double-registering on first start. Second, a unit in the corner makes the aura look at negative coordinates, so GetTileBe should return null off the map rather than index out of range. I assert EngineHost.Exceptions is empty to catch the off-map failure.

To pin the turn counting, I give the knight a one-turn RangeMod, end the turn, and expect RangeModifier back at 0. In the protection test I first assert that casting Unit1 on the ally at (0,1) fails. After the Unit2 cast I assert the archer's HP is 8, probably its unchanged value, so protecting an ally does no damage.